The mine-center tests cover refusing today as a due date and the first step toward paying, but two things users rely on go unchecked. The due-date calculator, which turns a last-period date into a due date, is never exercised. The full ordering path is not covered either: reading the purchase notes, choosing a payment method including the Construction Bank web page, and coming back. Both need tests. A payment that does not go through must leave the account without a paid flag, and each attempt must still be recorded as an order on the server.

The existing test `TodayIsRefusedAsADueDate` opens the due-date screen. It checks that today's date is shown, taps `SaveBtn`, and expects the "合理的预产期应该在今天到" refusal. Afterwards the `due_date` field stays empty. Nothing goes through `SetBabyDateActivity/CalculationBtn`. I extend this test rather than writing a new one, because the session is already on the right screen with a known state, and I rename it to say it also covers the calculator. I wait a few seconds first, probably so the refusal message clears. Then I open the calculator and tap the first `DateText` in the month picker, which I take as the 1st of January. I expect `DueDate` to read the current year's October 8th, which is the usual 280-day rule.

Confirming that date needs care. Whether the screen accepts it depends on when the test runs. From late January to early October, October 8th is ahead of today and within range. Late in the year it is already past. So I compute the days between that date and today and branch on it: if it is above 0 and at most 259, the screen should show `Date` with that value, otherwise the same refusal text. The 259 is my reading of the app's window, and it still needs checking against the activity code. The outer assertion that `due_date` stays empty still holds because I never save.

For ordering, I add `GoOrderReadsThePurchaseNotesAndEveryPaymentStaysUnpaid`, starting from `InMineCenter`. Tapping `ActiviteToggle` and the `PayForApp` ensure button should open the purchase notes. I check the "购买须知" text and the `viewHelp?code=K103` request in the log. Going next reaches `NewPayView`. Paying with the default method should call `CallPayFormAndroid`. In the test environment it ends with the "支付失败" title. For the second round I tap the toggle twice, probably to reset it after the first attempt; I still need to confirm that. I pick `ConstructionBank`, expect the "建行支付" web page, and press back. The app then asks the server, and the server should answer unpaid, so the same failure title appears.

The test pins down the server side too. `need_pay` stays empty for the phone, and under `store.Lock` exactly two `payorder` rows exist for it, one per attempt. That shows each attempt creates an order and neither is marked paid. No other file needs to change, assuming `Store`, `TestServer` and `CultureInfo` are already reachable from this test file; the globalization import still needs a look.